In the attachment service, some local variable names misdescribe what they hold. `userGroup` in the read-permission filter is really a dictionary from owner group to write flag, and similar names appear elsewhere. This makes the permission logic harder to read and review. The names should match their contents, with behaviour unchanged.

FilterLinksByReadPermission takes the user's UserGroups entries for the PersonenAttachments permission area and turns them into a dictionary keyed by OwnerGroup, with HasWritePermission as the value. It then keeps only the links that CanReadAttachment accepts against that dictionary. The variable is called `userGroup`, singular. That reads like one group, not a map of group-to-write-permission. I'm renaming it `groupPermissions` so the call to CanReadAttachment says what it is given. The same kind of mismatch shows up in the order-attachments and cost-center code, where a collection carries a singular name, so those get plural names too.

This is purely a local rename. The filter predicate, the dictionary's key and value, and the return value all stay as they are. Existing permission tests should pass unchanged. It is still worth checking that no test or reflection depends on these local names, which they probably don't.